The uninstaller kills SolidWorks without asking, so anyone with unsaved work loses it. It also deletes the entire install folder recursively, which wipes any files the user kept in the same folder. The same full wipe happens to old install folders during a reinstall. The uninstaller should ask before closing SolidWorks. If the user declines, it should stop cleanly with a clear message and let them try again. It should remove only the files the installer put there, and keep everything else in the folder.

Right now RunUninstall checks IsSolidWorksRunning and goes straight to KillSolidWorks with no prompt. It then calls Directory.Delete(_installDir, true). The install path does the same recursive delete on older folders that differ from _installDir. Its comment even says those folders "are removed entirely". If someone picks a folder that already holds their own files, uninstalling destroys them. The fix is to delete only the installer's own files, such as BriririoSolidWorksAddin.dll, and to remove the folder only once nothing else is left. I'll put that in one shared helper so the uninstall path and the old-folder cleanup behave the same. I'll update the comments to match.

For SolidWorks I'll show a Yes/No warning MessageBox. Anything other than Yes logs "Uninstall cancelled" in ErrorRed and returns before the kill. The failure branch at the end then needs to offer a way forward. I'll relabel _nextButton to "Retry" and rewire its Click to RetryButton_Click. I detach both NextButton_Click and RetryButton_Click before attaching, so repeated failures don't stack handlers. The summary comment should also say that a refusal now blocks step 2.

The existing test has to change because the dialog is modal and would hang it. I'll add an Answer helper: a WinForms timer that looks through Application.OpenForms for a form other than the SetupForm that has a button with the given text, disposes itself, and clicks it. The test creates the folder with a notes.txt in it before installing. It starts a fake SLDWORKS. It answers "No" and checks that the log says cancelled and the process is still running. Then it answers "Yes" and waits for "Uninstall Complete". It checks that SolidWorks exited, the add-in dll is gone, notes.txt survives, and the CLSID and uninstall registry keys are removed.